The numbering test's check on an unconfigured code rule is brittle. It takes the error text by splitting the raw response body on double quotes and keeping the second-to-last piece, so it depends on the body's exact layout. The test should read the error message by name from the JSON answer, so that a change in key order or formatting cannot break it.

Right now the assertion calls `client.GetAsync("api/SysAssNum/GetCodedInfo?code=nope").Result`, which blocks on the task inside an async test. It then splits the body on `"` and takes `[^2]`. That only works while the message happens to be the last quoted string in the body. If the serializer adds a trailing field, reorders the keys, or the message contains an escaped quote, the test compares the wrong piece of text. The other tests already read the error through `JToken.Parse(body)["message"]`, as `PostErrorAsync` in the shared helpers does, so the parsing should match that.

I'll await the GET properly, keep the response in a variable, parse the body with Newtonsoft's `JToken`, and cast the `message` property to string. That needs a `Newtonsoft.Json.Linq` using in this file. I can't use `PostErrorAsync` because this endpoint is a GET. I'm also not adding a status-code assertion here. The test still pins the exact Chinese text "未配置该编码规则[nope],请配置后再进行后续操作！" and nothing else.